Several backend test classes each define their own private helper for posting to a service method that returns nothing and asserting the HTTP response succeeded. Some also define a helper that flattens an answer element into its child values. The copies have drifted. One demands exactly 200 and reports only the body. Others accept any success status and prefix the method name. One hardcodes the service. Tests should share one behaviour for void calls and for reading answer values, so failures read the same everywhere and new tests don't copy the helpers again.

In this test class, `Ok` posts through `Host.Post` and asserts that `StatusCode == HttpStatusCode.OK`. The failure message is only the response body. It is used for `Abre_Novo_Pallet`, `GravaMov`, `Fecha_Coleta` and `valida_lote`. The inventory test class and another test class each define `Run` with `IsSuccessStatusCode` and a message of the method name, a colon, then the body. The session tests' `Run` hardcodes "wsQuaraRel" as the service. The inventory and session classes also carry identical private `Values` helpers that project `answer.Elements()` to their values. The cause is plain copy-and-paste across test classes.

I will put one `Run(service, method, params string[] fields)` and one `Values(XElement)` on the shared `Host` test helper, next to `Call`, `Post` and `Fault`. Then I will delete every local copy. I don't want to pick one test class's helper and make others reference it. That would couple unrelated test classes, and `Host` is already where every test goes to talk to the services. For the same reason, the session helper loses its hardcoded service. The call sites pass "wsQuaraRel" explicitly, which also matches how `Call` and `Fault` are used there.

The one real decision is the status check. Here `Ok` requires exactly 200, while the other copies accept any 2xx. One of those copies carries a comment that void methods get 200 with an empty body, so both checks should pass for today's backend. I will have `Host.Run` use `IsSuccessStatusCode` and prefix the method name in the message. That is the more informative form, and it is what most callers already relied on. This slightly loosens the assertion for this class's five calls. A 204 or other 2xx would now pass where `Ok` would have failed. I think that is acceptable, because these tests care that the method did not fault, not about the exact code. It is worth keeping in mind if someone later wants stricter checks.

Beyond the files I'm editing here, other test classes probably have their own variants under different names. I should search the test project for private helpers that call `Host.Post` and assert on the status, or that map `Elements()` to values, and fold them in too. Removing `Values` may leave `System.Linq` or `System.Xml.Linq` usings unused in some files. I should check that before removing them, since other code in those files still uses `Select` and `XElement`.

No new test is needed for the helpers themselves. The existing scenarios exercise `Host.Run` and `Host.Values` on every path they touch. The pallet flow, street-side inventory counting, logoff and equipment validation should all still pass unchanged. Assertions built on `Host.Values` should still compare the same ordered arrays. If a void method starts faulting, the failure should name the method, which the old `Ok` here did not.